Each of our Unity engine test classes (level objects, player, look, audio, level progression and others) has its own private copy of the same small helpers: running the engine for some seconds, starting a fresh session and loading a level, getting a goo ball's collider, holding a key. The copies have drifted. Some reset checkpoints, the level index or the death count and others do not, and the names differ. I want one common set of these helpers that every test class shares, with the same reset everywhere. That keeps the tests short and their starting state consistent.

Right now every test class carries its own helpers. In the level object tests, Run steps the engine while i < seconds / Engine.FrameTime. Play(level, fromMain) there calls Session.Fresh, clears checkpoints, sets GooPlayMode to Normal, sets LevelIndex and resets CurrentMaxHealthSlots. It then registers the scenes, optionally calls Program.Start, loads the level by name, steps once and returns SFGooGlobals.FindGoo. The player tests have their own Play(setup). It also resets DeathCount, runs the setup before registering scenes, and always loads LevelScene.PlayerLevel. The look tests have a StartLevel(string) that clears no checkpoints and sets no level index, and it finds the goo with FindObjectOfType. The audio tests have yet another StartLevel, plus StartMain and Music. Level progression has its own StartMain and calls a RunSeconds. The same expression, goo.Balls[0].GetComponent<Collider2D>(), is written out over a dozen times, sometimes against SFGooGlobals.FindGoo() inline.

The need is consolidation. These variants are slightly different versions of one idea, and a test's starting state depends on which class it lives in. I will move the shared pieces next to the existing Program and Session helpers and pull them in with using static Program and using static Session. The level progression tests already rely on that for Start and Click. This avoids a base test class. The tests are plain xUnit classes with static helpers, and static imports fit how Program is already used.

The shared Play has to cover every caller. It needs a level number, a hook that runs after scene registration (the old fromMain case, now passed as Program.Start), and a named setup hook that runs before registration for the player tests' saved state. It also needs a default level so that the player tests' bare Play() still loads LevelScene.PlayerLevel. That is why the player test call becomes Play(setup: ...): the second positional slot now belongs to the after-registration hook. The reset should be the union of what the copies did: fresh session, cleared checkpoints, Normal play mode, DeathCount 0, the level index, and the initial health slots. Ball gets an optional goo and index. With no goo it finds the current one, which replaces the inline FindGoo calls after a reload, for example in the secret room test. Hold becomes a shared Press. The loader sequence in the audio tests (OnStartLoading, two steps, OnLoadCompletedAnimationFinished) goes into a shared PlayLoader. RunSeconds in level progression becomes Run.

There are edge cases. The look tests now get the fuller reset, with checkpoints cleared and LevelIndex set. The post-processing test respawns at a checkpoint, so starting with no checkpoints is what it wants anyway. They also get the goo through FindGoo rather than FindObjectOfType, which should find the same single goo in a loaded level. The audio StartLevel never set GooPlayMode, so it now gets Normal. That is probably harmless, but I should check it against the audio assertions. Ordering matters for the hooks. Program.Start must still run after Scenes.Register, and the player setup must still run before it, so the shared Play keeps both positions.

Other files need work too. Each test class drops its private Run, Play, StartLevel, StartMain, Ball and Hold and adds the static imports. Every call site switches to the shared names, and the audio class's Music and StartMain uses need the shared equivalents. I should look for any other test class with the same duplicates, and check that no private helper name now clashes with a statically imported one.

No behaviour of the game changes here, so the test is the existing suite. It must still pass with identical assertions: the level object, player, look, audio and progression tests. The ones that start from the main menu, reload a level, or respawn at a checkpoint are the most likely to show whether the unified reset and hook order are right.